In the settings dialog, the two private helpers that rebuild the date-format and fixed-phrase dropdown lists are named SetComboBox and SetComboBoxF. From these names you cannot tell which list each one fills, and the trailing "F" is unclear. Rename them so each name states what it populates. Behaviour should stay exactly the same.

The dialog has two list-rebuilding helpers. One clears comboBoxDateFormat and refills it from datePattern, leaving it empty when the array is null. The other clears comboBoxFixedPhrase, always adds "(なし)" at index 0, then appends the phrases. Their callers are the DatePattern and FixedPhrase setters, the constructor (which fills the fixed-phrase list so "(なし)" can be picked even without phrases), and the Shown handler, which wraps the date-format rebuild in a try that catches DirectoryNotFoundException. The names SetComboBox and SetComboBoxF say nothing about which control they touch. The "F" suffix is unclear, and a reader has to open each body to find out. I'll rename them SetDateFormatComboBox and SetFixedPhraseComboBox to match the control names. I'm not merging them into one parameterised method, because the fixed-phrase one has the index-0 offset that buttonOK_Click and SettingDialog_Shown rely on, and the date-format one has its own null handling.

This is a pure rename. Every call site in this class has to be updated: both setters, the constructor and the Shown handler. The methods are private, so nothing outside the class should reference them, though I'll grep the project to be sure. The doc comments already describe the behaviour and stay as they are. No new test is needed, but any existing checks should still show "(なし)" at index 0 and an empty date list when datePattern is null.